Two kinds of settings are silently dropped when a saved configuration file is loaded. The frequency line belongs to input 10, but the loader only accepts it for input 18, so input 10's frequency never comes back. Output compressor knee values are also ignored, for both the active setup and presets. After loading, the frequency line for input 10 and the compressor knee for every output should be restored, so that saving and reloading a configuration keeps these values.

In the input-parsing branch, the loader parses the digits after the input keyword and accepts values above 0 and up to 18. The comment says inputs are stored 0-based. It then tries mode, then name, and only after that looks for a " freq " line, and only when the index equals 17. Input 10 is the one that carries frequency, so the index there has to be 9, and the comment must name input 10 and index 9. I probably need to confirm that in1 is decremented between the range check and this comparison. The comment implies it is, and the name call already passes in1 as an index. The same index test appears again in the preset-input branch, which needs the identical fix.

The knee problem is a typo in the search string. The loader looks for " compressor knee  " with two trailing spaces, so a normally written line with a single space never matches and the knee setter is never called. I want the single-space pattern, consistent with the ratio pattern just above it. Both the active-output and the preset-output branches have the same string. With one space, a line that happens to contain two spaces would hand the setter a value with a leading space. I still need to check whether the setters trim their input. I should also check that the writer emits exactly " compressor knee " so the two sides agree.

A test should load a file containing an input 10 freq line and knee lines for both the active outputs and a preset, then assert the values reach the repository. A freq line on input 18 should no longer be applied. A round trip, writing the configuration and reading it back, would pin down both fixes together.